The test helper that registers a new account posts the registration form as plain fields with no file attached. The real registration form is multipart, and a browser always sends its photo file field. Registration in tests should match what a browser submits, with a small valid picture for the photo field, so the tests cover a realistic sign-up path.

Right now the registration helper in Accounts builds a dictionary of text fields (tbacc, the two passwords, tbrealname, tbmail, tbcompany and so on) and posts only those. A browser submitting this form always includes the File1 input, even when it is empty, so the server-side handling of the upload is never exercised the way real traffic does. That gap probably hides failures or lets tests pass on a path real users never take. The fix is to pass a second argument to the post call with File1 mapped to a file name and its bytes. I'm assuming the post helper accepts such a file map. That needs checking, and it may need extending.

For the bytes I'd rather generate a picture than add a binary fixture. A 30x40 24-bit BMP is easy to build: a 54-byte header, then rows of w*3 bytes padded up to a multiple of four (92 bytes per row), all filled with a grey 0x80. I'll make it public so other tests with photo fields can reuse it. A test should confirm that registration still succeeds with the file attached.